The fire start logic tests "is there a fire within 2.5 m?" twice: once to decide whether the cap may evict, and again to extend the nearby fire. The two copies can drift apart, so a start that should only extend a fire could end up evicting one. I want one proximity rule that is checked once, with the same behaviour as now and a clearer order of steps.

Right now `Start` first asks whether a non-barrel start is at or over `EotwCore.MaxFires` and whether no fire lies within 6.25 squared metres. Only then does it evict the oldest non-barrel fire. After that it loops over `All` with the same 6.25 distance check and extends the first match, using `Mathf.Max(f.Until, Time.unscaledTime + seconds)`. The rule "an extending start never evicts" depends on the `All.Exists` lambda and the later loop using identical conditions. If someone changes the radius in one place and not the other, the rule breaks quietly.

I'll move the extend loop to the very top, so any start near a fire returns true straight away. The cap check then only needs `!barrel && All.Count >= EotwCore.MaxFires`. Reaching it already means no fire is nearby, so the `Exists` call and its per-call closure go away. Results should stay the same. A barrel near a fire still only extends. A far barrel still skips the cap. A far non-barrel at the cap still evicts the oldest non-barrel fire. When all fires are barrels, or the cap is 0 with nothing burning, the start still fails, which probably depends on the unchanged code after the eviction loop and is worth a look. The comments need reordering to match. Tests should cover these cases. At the cap, a near start keeps the fire count and extends `Until` without shortening it. A far non-barrel start at the cap evicts exactly the oldest non-barrel fire. A far non-barrel start at the cap among only barrel fires returns false. A barrel start is always added unless it lands near a fire.